After a player picks a target system for a ground battle from the fleet action button's selection window, the button's event handlers stay attached. They are only detached when the player cancels. Selecting a target should clean up the same way cancelling does, so no stale handlers stay behind.

At present, OnSelectionWindowClosed is the only place that detaches the handlers the ground battle button hooks up for its target selection window. Its doc comment says this happens only on cancel. OnTargetSelected builds the EntityActionContext from the chosen ColonizedStarSystem and the fleet, creates an OrderEntityAction, and posts it through the active player controller, but it never detaches anything. So every successful selection probably leaves handlers subscribed. A later selection could then fire OnTargetSelected more than once and post duplicate orders.

I want to keep OnSelectionWindowClosed as the single point that removes the handlers and call it at the start of OnTargetSelected, before the order is built. I'm not copying the unsubscribe logic into a second place. Calling it first means a re-entrant event can't reach the old subscription. I'll update the comment to say handlers are removed on cancel or on selection. I still need to check whether the window also raises its closed event after a selection; if it does, the method runs twice, so it must be safe to remove handlers that are already gone. A test should open the selector, pick a target, reopen it, pick again, and check that exactly one order is posted each time.